The input box should return the typed text only when the user presses OK. Today, closing it with the close box, and probably Escape, hands back whatever is typed as if it were confirmed. Every way of dismissing it other than OK should return an empty string.

Both ShowInputBox overloads call ofrm.ShowDialog(), ignore its result, and then return Input1.Text. OK_Button_Click just calls Close(). The existing test expects an empty string after Cancel, so the Cancel handler probably clears the box, though I still need to check that. Nothing clears the text when the form is closed any other way, so a close-box dismissal returns the typed text. Escape probably does the same, depending on how the form's CancelButton is wired.

Rather than clear the text on each dismissal path, I'll have OK_Button_Click set DialogResult to OK before closing. Both overloads will then blank Input1.Text whenever ShowDialog returns anything other than OK. That covers Cancel, Escape and the close box with one rule. The test helper should take a button name or null, with null closing the form directly. It should assert "KZ3" for OK and "" for both Cancel and the close box.